Trailer maintenance prices are wrong whenever a maintenance time is not a whole number of hours. The fractional part is ignored, and a time of a day or more is miscounted. Both the internal and the external cost should reflect the full duration, so quotes match the time spent.

The constructor sets `_InternalTime` from `TrailerMaintenance.GetMaintenanceTime(kind)`. It then prices both costs with `InternalTime.Hours`. That property is only the hour component of the TimeSpan: an integer from 0 to 23. So 90 minutes is billed as one hour and 30 minutes as zero, and anything of a day or longer wraps around. `TotalHours` gives the whole duration as a Double, which is the real input the formula needs. I'll use it in both places.

Because `TotalHours` is a Double, the internal cost product is no longer an integer. I wrap it in `CInt`, the same way the external cost already is. Note that `CInt` rounds to even at .5. The truck maintenance constructor in the speditions namespace has the identical formula, so it gets the same fix. A test should use a fractional time, for example 1.5 hours, and a time of 24 hours or more, and check both costs against `TotalHours`.